The Main partial class has little beyond the quit routine, so the project does not yet run as a game: nothing opens a window, builds a world or draws a frame. I want launching it to open an 800×600 window that shows the logo splash, then a generated world drawn as a map scaled to the screen's width. Behind the map should be a background and the world's water and lava. A pulsing cursor should follow the mouse, the weather should keep updating, and Escape should quit cleanly with exit code 0. Without this, none of the world generation or map code can be seen or tested as a running program.

Right now Main is a `Game` subclass with a quit routine and nothing else in this file. The other partial files already call into state that has to live somewhere: the splash counters, the cursor colour fields, the weather fields, the map render targets and bounds, and the lazily loaded texture arrays with their loaded flags. Since none of that is declared and there is no constructor, `Initialize`, `LoadContent`, `Update` or `Draw`, the game cannot be launched. The missing piece is the shell that declares this state and drives the frame loop.

Most of the work is declaring fields with sizes the rest of the code expects. The world is 4200×1200 tiles. The npc array gets `maxNPCs + 1` slots, because NPC.NewNPC hands out the last one only as a spare. Map render targets cover `textureMax` tiles on a side, so the grid is `maxTilesX / textureMax + 1` by `maxTilesY / textureMax + 1`. A few existing names are read by other code as plain constants. `sectionHeight` is the darkness threshold in randColor, `maxPlayers` is its alpha, and `numArmorBody` is the splash fade length in frames. I'll keep those names and add comments saying how they are used, rather than renaming call sites I'm not touching.

A static constructor fills every npc slot with a fresh NPC so generation can write into them. It also marks the tile types the generator and the world tests rely on as solid: ground, dungeon brick, 226, 232, 10 and 137. Walls 7–9 are marked as dungeon walls. `Initialize` generates the world, builds a MapTile for every tile, sets the map bounds to the whole world, and raises `clearMap` and `loadMap` so DrawToMap repaints everything. It then picks the mouse colour and clears `gameMenu` so the weather moves. `LoadContent` loads the logo and the one-pixel texture and creates the two screen-sized background targets. `Update` handles Escape through QuitGame, then the cursor and the weather.

In `Draw`, the splash short-circuits everything while it is showing. After that I render the background, update the map, then composite. When `drawToScreen` is set I draw the background and the back water directly; otherwise I blit the two targets. The map targets are drawn scaled by `screenWidth / maxTilesX`, so the whole width fits. The cursor is the magic pixel scaled by `8 * cursorScale`.

`drawWaters` draws each liquid tile as a block filled to its level. The scale is well under one pixel per tile, so width and height are clamped to at least 1 or the liquid would vanish. Background liquid is drawn at half strength. It loops over every tile every frame, which is costly, so the default path uses the render targets. In `checkMap`, the map targets must use `RenderTargetUsage.PreserveContents`, because DrawToMap repaints only changed tiles. A target that is missing or has `IsContentLost` is recreated, and the function reports whether it can be drawn to.

The tests should pin down a few things. One frame with the splash up should advance `splashCounter` by one, and one frame without it should leave `mapReady` true. Sampling the centre pixel every 25 frames across the splash should show it fade in, hold, fade out, and then end. The cursor alpha should reverse at its bounds. Finally, the real program should open a window, stay running, and exit with code 0 when Escape is pressed.